The hero broadcast check for Job 27 sits in the notice tests, yet it drives a whole battle. It builds a fight-test object from the notice session and reaches into that class's room, robot, aim and leave helpers, which must stay widened for it. The check should live with the other robot-battle checks so those helpers can stay private to the fight tests. The notice tests should keep only the bulletin and the level tip.

NoticeTests.KillShowsTheHeroBroadcast logs in, grants item 5211 with a GM command, and equips the first hero broadcast card from PanelHeroBroadCast. It then does `new FightTests(m_session)` to reach EnterRobotRoom, Robot, Hold and Leave. It holds PanelSBattle/Aim up to 20 times until the robot dies. Last it asserts that PanelBattleBoardCast is open and that the screen contains the "Eliminated" text. Everything after the card setup is fight work. The only reason those four helpers are `internal` is this one outside caller. Building one test class from inside another is also fragile: it depends on that constructor and on both classes sharing a session.

I will move the test body as it stands into FightTests and call the helpers directly, with no fight object. That lets EnterRobotRoom, Leave, Robot and Hold go back to private. Making the helpers public, or moving them into a shared helper, would be the other route. But this scenario is the only thing that reaches across, so relocating it is the smaller change. The job comment on NoticeTests loses the broadcast clause, and the FightTests header gains "a kill's hero broadcast". The test's own comment keeps the Job 27 tag so it can still be traced. Its steps and assertions stay exactly the same. It must still end with Leave so the next test in the "game" collection starts outside the room. It must also still reach the death through the loop bound, not a fixed number of shots.